The DVD menu chooser's Cancel button should close the dialog and report a cancel result, so that callers and the disc tests can tell "no menu chosen" apart from a real choice. The OK and Create buttons also need a stable, language-independent marker that code and tests can use to find them.

Today the designer gives Button_Cancel, Button_OK and Button_Create only a Name and a UseVisualStyleBackColor setting, plus whatever resources.ApplyResources loads, which probably includes their localized Text. Button_Cancel has no DialogResult, so whether it ends a modal ShowDialog with Cancel depends on a handler somewhere else; I still need to check that. I'll set DialogResult.Cancel in the designer so a modal caller always gets Cancel back, with no extra code. I should also check that any existing Click handler doesn't conflict, for example by setting a different result or doing work it shouldn't do on cancel.

For OK and Create, Text varies by locale, so it can't identify them. I'll set Tag to "OK" and "Create" as a plain, fixed marker, probably for the disc tests that drive the menu designer. A test should check that clicking Cancel returns DialogResult.Cancel and leaves MainModule.SelectedDVDMenuSource empty, and that the tagged buttons can be found and act as expected.